In the password-recovery code, the local variable holding the e-mail sender is named `outlook`, but the sender is a generic SMTP client that defaults to a Gmail server. The misleading name confuses readers. It should describe the variable's role, not a specific provider.

Today the recovery routine builds an `_Email` with the server, user and password read from the `LORVARA_SMTP_*` environment variables. When those are unset, it falls back to "smtp.gmail.com". It stores that object in a local called `outlook` and later calls `outlook.SendEmail` with the recipient, subject and body. Nothing in it is tied to Outlook, so the name suggests a provider that may not be in use at all. I'm renaming it to a neutral Portuguese name for its role, matching the surrounding Portuguese identifiers. This fits the cleanup happening elsewhere, where an opaque `Query4` becomes `queryMedida`.

The variable is local, so only its declaration and the single `SendEmail` call need updating. Behaviour stays the same: the constructor arguments, the attachment path and the message contents don't change. No new test is needed beyond a successful build and the existing recovery flow still sending the message.